The Java-backed implementation of the WebM EBML reader output interface in the Xamarin.Exoplayer.Extractor.Webm binding is incomplete. It holds method ID fields for the interface's callbacks, but it has no members that forward calls to Java. So when a Java EbmlReaderOutput reaches managed code, there is no working way to call StringElement, StartMasterElement, IntegerElement, GetElementType, FloatElement, EndMasterElement or BinaryElement on it. Each of these members should reach the underlying Java object with the correct arguments. This is needed so the binding compiles as a full interface implementation and managed code can drive WebM parsing.

The class I'm editing is the invoker-style wrapper around a Java EbmlReaderOutput. Right now it ends with a `#pragma warning restore 0169` block and a bare `id_stringElement_ILjava_lang_String_` field, then closes. The cached method-ID fields exist, but no methods use them. The wrapper therefore doesn't actually implement the interface's seven callbacks. At best, calls from managed code go nowhere. At worst, the type fails to satisfy the interface. The same set of callbacks is being filled in on the nested InnerEbmlReaderOutput class elsewhere, and the UtcTimingElement callback wrapper is being fixed in the same way, so this looks like a systematic gap in the generated bindings, not a one-off.

I'll follow the pattern the file already implies. Each method lazily resolves its ID with JNIEnv.GetMethodID against class_ref, using the exact JNI signature:
- "(ILjava/lang/String;)V" for stringElement
- "(IJJ)V" for startMasterElement
- "(IJ)V" for integerElement
- "(I)I" for getElementType
- "(ID)V" for floatElement
- "(I)V" for endMasterElement
- "(IILcom/google/android/exoplayer/extractor/ExtractorInput;)V" for binaryElement

Each then dispatches with CallVoidMethod, or with CallIntMethod for getElementType. I'm not adding Register attributes here, unlike the InnerEbmlReaderOutput versions. This wrapper only calls into Java and is not meant to be overridden from the Java side, so the interface's own registration should be what matters; I should confirm that.

StringElement is the one with resource handling. It creates a local reference with JNIEnv.NewString, makes the call, and deletes the reference in a finally block, so a Java exception doesn't leak it. A null string is worth checking: NewString probably yields a zero handle, and DeleteLocalRef on zero should be harmless, but I'd confirm both. For BinaryElement, the ExtractorInput argument goes through JValue's object-handle constructor, which should pass null through as a null reference. Every other method uses fields other than `id_stringElement_ILjava_lang_String_`: `id_startMasterElement_IJJ`, `id_integerElement_IJ`, `id_getElementType_I`, `id_floatElement_ID`, `id_endMasterElement_I` and the binaryElement one. Those fields must be declared in this class with matching names, probably inside the pragma-guarded block, and I need to check they are there.

A test should take a Java implementation of EbmlReaderOutput, reach it through this wrapper, and call each method once. It should check that the ids, longs and doubles arrive unchanged; a large long and a fractional double catch any JValue mix-up. It should also check that GetElementType returns what Java returns, and that StringElement handles both a normal and a null string without leaking references.